When the behavior tree stops the hold-key fire action while the key is still held, the attack queue stays locked, so later attacks from that host are blocked. An interrupted hold should leave the attack queue unlocked, just as a hold that finishes normally does.

The hold-key action locks the host's attackCollection in OnStart. It unlocks only on the Update path: when the hold ends, it records the keyhold, calls Unlock and marks the context COMPLETE. The comment there even says the unlock runs only when the hold ends there. If the tree stops the node mid-hold, nothing releases the lock, so the queue stays locked for good. I'll override OnStop to call Unlock, and update the comment to name both paths.

OnStop probably runs after a normal completion too, so it must not unlock a second time. That would throw off the pairing if Lock is counted. So I unlock in OnStop only while GetStatus(input) still reports RUNING. Once Update has finished the hold, the status is no longer RUNING and OnStop does nothing. A test should build a Hold fire operation on slot 3, call Update once so the hold is still running, then Stop, and assert that attackCollection.locked is false.